In the AP Payment audit trail, the bank charge tax rate column is shown in a generic decimal format, unlike how tax rates are displayed elsewhere. It should be formatted consistently so auditors read the recorded rate correctly and the audit trail matches the rest of the document.

The detail map for the AP Payment audit trail registers each bank charge column with a column type. Bank charge and bank charge tax use LOCALCUR, while tax code and reference number use TEXT. The tax rate column, BANKCHARGETAXRATE_COL, is currently registered as DECIMAL. That type probably applies a generic number format, so the rate does not show with the precision or rounding used elsewhere. I plan to switch it to ColumnType.Currency.

I am not using LOCALCUR here because a rate is not an amount in local currency. The Currency type probably formats with currency-style decimals and is not tied to the local currency. No other file changes alongside this one. I still need to check how the audit trail formats that type and whether other documents log tax rates the same way. A test should record a payment with a fractional bank charge tax rate and check that the audit trail entry shows the expected formatted value. It should also confirm that a zero or empty rate still renders.